SkillSyncVarContainer does not build. Its SyncVar hooks assign through setters for its synced fields (caster, disabled, cost, cooldown left, perform finished) that the class never defines. It should compile, and those setters should simply store the value the hooks pass.

The container holds five SyncVars: casterGO, disabled, cost, cooldownLeft and performFinished. Hooks such as CooldownLeftHook and PerformFinishedHook run on the current values, and they probably write back through NetworkcasterGO, NetworkcooldownLeft and the matching Network-prefixed setters. None of those exist here, so the class fails to compile. I could rewrite each hook to assign the backing field directly. Instead I am adding the properties under the names the hooks already use. That leaves the hooks untouched. It also matches what I am doing elsewhere: PlayerOnline gets NetworkplayerName and similar setters, and Skill gets CallCmdPerform, so callers everywhere share one naming scheme.

Each setter must only store the value and must not call the hook. The hooks call the setters, so a setter that fired its hook would recurse without end. These setters also do nothing beyond the plain assignment, so whether server-side changes still reach clients needs a separate look. A test should check that setting each property updates the field and reads back through the getter, and that calling a hook returns without re-entering itself.